Deleting a bulletin post from the CMS management pages does not work. The page looks the post up and writes a delete entry to the activity log, but the post stays in place. The user is then left on the delete page instead of going back to the list.

The lookup also fails now that the site runs on PostgreSQL. Its user-to-department join is wrong, and on a non-Windows host the error handler breaks when it tries to write to the Windows event log.

Deleting a post should remove it, keep the audit log entry, and return the user to the same list page and type.

The delete handler builds a query that joins the post with its type, user and department, filtered by `@intPostId` and the type id. It fills a `DataTable` through a `SqlDataAdapter` and takes the title from the first row. It then calls `Logger.addLogDelete` and does nothing else, so nothing is deleted. The join has a bug: it compares `Sys_User.f_user_id` with `Sys_Dept.f_dept_id` where it should use `Sys_User.f_dept_id`. That means the lookup can return nothing even for a real post. The command is created elsewhere as `dynamic` and is probably an Npgsql command now, so a SQL Server adapter is the wrong type to pair with it. I need an `Npgsql.NpgsqlDataAdapter`.

I want to keep the lookup ahead of the delete. It confirms that the post exists under the given type and supplies the title for the log. So I call `Models.CmsPosts.Delete(intPostId)` only after the row is read. That puts the data access in the shared model, where the edit and list pages are moving too. After logging, I redirect to `index` with `type_id` and `pager`, so the user returns to the same list page. If no row comes back, `Rows[0]` probably throws inside the try, so no delete and no redirect happen and the error is logged. I still need to check whether an explicit empty-row check exists above this point. In the catch block, `EventLog.WriteEntry` only works on Windows, so I guard it with `OperatingSystem.IsWindows()`, the same way the regulation pages do. The unused `StackExchange.Redis` import goes.

A test should cover four things. Deleting an existing post removes it from storage, writes one log entry and redirects to the index with the original type and page. A post id under the wrong type deletes nothing. The failure path does not throw on Linux.